The registry helper's OpenSubKey works out whether the requested rights call for a writable key twice, once on the Mono path and once for the handle it returns. Each place copies the same bitmask test. That copying invites the two paths to drift apart, and the test never says why only those three rights count as writing. I want one clearly explained decision that both paths share.

Right now OpenSubKey tests rights against SetValue, CreateSubKey and Delete in two places. The Mono branch passes the result to parentKey.OpenSubKey, and the native branch passes it to PointerToRegistryKey after RegOpenKeyEx. The two expressions are identical text. If someone widens one, the other is easy to miss. Then a key could be writable on Mono and read-only on Windows for the same rights, or the other way round. The test also raises a fair question: why not check RegistryRights.WriteKey? The answer is that ReadKey and WriteKey share the read-control bit, so a broad mask would mark a plain read as writable. The three specific rights avoid that.

I compute the flag once at the top of the method as a local named writable, with a comment on the shared bit, and use it in both branches. Behaviour should stay exactly the same. This matches the sibling cleanup that gives one shared meaning to "same or under a folder". A test should pin down that the default ReadKey gives a non-writable key, and that SetValue, CreateSubKey or Delete each give a writable one.